When an employee's opening custody is opened again from the employees screen, the window shows the item count but not the custody's sale total and cost total. Saving it as it stands then probably writes wrong totals back to the employee's record, even though the items themselves are unchanged. Reopening an existing custody should show the same count, sale total and cost total that were saved, and saving again should keep those totals on the employee.

After the load routine in ohd fills the grid from sf_ohd, it sets only unit_count, from Val(gerTotal(dg, 5)). The fs_total and fs_tak fields are not recalculated there, so a reopened custody probably shows them empty or stale. Button4 then saves whatever those fields hold into hikal, so one open-and-save can wipe the employee's custody totals. The form already has resum_count, which is probably what recalculates after a row is edited. I'd rather call it at the end of the load than add more gerTotal lines next to the count. Then the load and the edit path share one set of totals and can't drift apart. I still need to check that resum_count only reads the grid and has no side effects that would be wrong during a load. The renumbering of column 0 that follows stays as it is.

The test should go through the real entry point. It selects the employee in emplo_list and clicks Button33. It sets My.MyProject.Forms.ohd to Nothing first, so a fresh window loads instead of an earlier closed one being reused. The data is one sf_ohd row with count 3, cost 5, total cost 15, sale 7 and sale total 21, and hikal holds fs_tak 15 and fs_total 21. The test asserts that the window shows 3, 21 and 15, that Button4 reports "تم حفظ السند بنجاح", and that hikal still holds 21 and 15 afterwards.